Opening a JSON document that is cut off partway, such as an unclosed array inside an object, should fail with an error. Today it can quietly produce a partial tree. The browser should also reject text that continues after the document ends, and dates should still stay as written.

ParseJsonString currently calls JsonConvert.DeserializeObject<JToken> with DateParseHandling.None. The bare scalar "42" and "{\"a\":" are already covered by tests that expect an exception. For inputs that end inside an array, like "[1,2" or "{\"a\": [1, 2", the serializer path is probably not strict about the missing close and can hand back a partial JObject or JArray. The object-or-array check would then pass, and the user would browse a silently truncated bag. JToken.Parse would be stricter, but it offers no way to keep dates as plain text.

So I will build a JsonTextReader over a StringReader myself and set DateParseHandling.None on it. JToken.ReadFrom on that reader refuses content that ends early. After it, I will keep calling reader.Read() until it returns false, so anything after the root probably throws instead of being ignored. This still needs a using for System.IO. The object-or-array check stays as it is. The tests should pin down both truncated-array inputs alongside the existing ones, since those are the cases that could slip through before.